Custom-code DAL classes still spell framework types as FrameworkDAL.CustomCode… and FrameworkDAL.DTO…, while the framework's types live under the Evrenia.FrameworkDAL namespace. Those references should resolve to the right namespace so the custom code keeps compiling against the framework.

In GetPendingNewListForProductionPlan the repository is declared and constructed with partly qualified names: FrameworkDAL.CustomCode.GenericClass.IGenericLazyLoadingFrameDAL and FrameworkDAL.CustomCode.GenericClass.Nhibernate.GenericNhibernateLazyLoadingFrameDAL. The framework's namespace root is Evrenia.FrameworkDAL, and the DutyTax code already mixes the two forms. So these short paths probably only resolve through some using or alias that is being retired, or they fail outright. I am writing out the full Evrenia.FrameworkDAL path at each site. Adding a using is the other option, but the short names (ICommonFunctionFrameDAL, LoginDTO) sit right beside these explicit paths, and a using could make them ambiguous.

Nothing else in the method changes. The constructor arguments (LoginDTO, false, false) and the query logic stay as they are, so behaviour is the same. The same rename is needed in the Indent, Production, DutyTax and MMHead files, in parameter lists, constructions and exception throws. The real check is that the solution builds with no leftover FrameworkDAL.* references outside Evrenia. A smoke test that calls this method should still return the same pending list.